Whenever the box panel hands out a random basket character as a reward, it has to ask for an "info only" character on every one of its many branches. Info-only creation is probably the normal way a basket character gets made, yet it is not the default, so every such caller has to spell it out. Forgetting it quietly produces a fully set-up character instead. I want data-only creation to be what a caller gets unless it asks otherwise, with the reward results staying exactly the same.

Every reward branch in Panel_Box's random-box handling has the same shape. It creates a new OneBasketSom, calls MakeBasketSom with an index chosen from a roll (2 to 4, 4 to 8, 8 to 14 or 15 to 21 depending on the tier), passes OneBasketSom.STATE.WORKING, and passes true for the third argument. It then branches on whether Application.loadedLevelName is "Scene_Basket". The third argument is _onlyInfo. Its current default in OneBasketSom.MakeBasketSom is false, so every one of these calls has to override it by hand. From the name, the flag probably means "fill in the character's data without doing the rest of the setup". That is what a reward object needs, since nothing has been placed in a scene at that point.

The cause is simply a default that points the wrong way for the common case. I am changing the default of _onlyInfo in MakeBasketSom from false to true. Then each Panel_Box call drops the explicit true and passes only the index and STATE.WORKING. For Panel_Box the behaviour is identical: before it passed true explicitly, and afterwards it gets true from the default. The index values, the state and the Scene_Basket branching after each call stay as they are.

I considered two alternatives the code points toward. One is to leave the default alone and keep writing true everywhere, which keeps the present noise and the risk that a future caller forgets it. The other is a separate info-only entry point. But MakeBasketSom already has an overload just above it that forwards (_index, state, _onlyInfo), so there are already two ways in. Adding a third would spread the logic further. Flipping the default keeps one method and makes the cheap path the one you get without thinking.

The real risk sits outside this file. Any caller that currently omits the third argument relies on false and expects the full setup. After the change it silently gets info-only behaviour, which compiles fine and fails only at runtime. I still need to search every MakeBasketSom call across the project. Each call with one or two arguments that needs full setup must pass false explicitly. The forwarding overload passes its own _onlyInfo through, so the new default does not touch it. Whatever calls that overload still needs checking for what value it supplies. Calls that already pass true or false explicitly are unaffected.

A subtle case is a call that passes only the index. It now gets both defaults, STATE.WORKING and info-only. If any such caller built a live character in a scene, it is exactly the kind that must be changed to pass false. Prefabs or scene scripts that reach this method through the overload should be checked the same way rather than assumed correct.

For tests, I want to pin down that each Panel_Box reward tier still produces a character with the same index for the same roll, in the WORKING state, with info-only behaviour. That should hold both inside and outside "Scene_Basket". I also want a check that a caller passing false explicitly still gets the full setup. And a call with only an index should now produce info-only behaviour, so the new default is fixed in place and cannot drift back unnoticed.